The 3D view code and the DXF exporter are full of casts that do nothing. Rendering-mode values are cast to the enum type they probably already have, handle tools are cast with "as" to the base type they probably already return, and coordinates and counters are cast to float when they already are float or are already combined with a float. The code analyzer flags these, and the noise hides the conversions that do matter. I want the redundant casts gone in this file and in the related files, with exactly the same behaviour: the same materials, handle targets, marker positions and export progress values.

In this file, every place that sets a renderer's material calls GetLitShaderSurfaceType with properties.RenderingModeSelectIndex wrapped in an explicit (StructureSettingRenderingMode) cast. This happens in the initial setup paths, in the renderingModeChanged branch, and in the oldRenderingMode comparison path. Right after each call the same property is assigned straight to oldRenderingMode, and one path compares the two beforehand, with no conversion. So the property probably already has the type the method expects, and the cast converts a value to its own type. The same holds for meshSelectAreaHandle: GetEntityHandleTool(EntityHandleTool.GeneraRect) is followed by "as BaseHandle", which probably does nothing if the method already returns BaseHandle.

These casts are harmless at runtime, but the analyzer warns on each one. A reader also has to stop and ask whether a real conversion is happening, for example an int index being reinterpreted as an enum. Taking them out makes it clear that the types already line up. I am removing the casts rather than changing the property type or adding an overload, because the types already agree. Changing signatures would ripple into other code for no gain.

The risk lies in the places where a cast is not actually redundant. If RenderingModeSelectIndex were an int while the method takes the enum, removing the cast would stop the build, because C# has no implicit int-to-enum conversion. So the compiler settles that case for me. The "as BaseHandle" removal is different. If the return type were some more general type, dropping "as" would also fail to compile rather than quietly give null, so that case is covered too. I still want to confirm the declared return type of GetEntityHandleTool. The one behaviour to keep is that the handle's Targets points only at meshSelectArea.transform.

The related files get the same cleanup. The user-origin and ranging-point Vector3 constructions drop their float casts. That only compiles if the X, Y and Z members convert implicitly to float; if they were double, the build would reject it, so again nothing changes silently. In the DXF exporter's progress calls, the left operand stays (float)taskIndex, so dividing by taskCount + 1 or by taskCount without a cast is still floating-point division. The commented example, 3 of 3 entities giving 75, still holds. I must not drop the cast on taskIndex itself, because that would turn the division into integer division and the progress would stick at 0. Other files in the project get the same treatment and need the same check: remove a cast only where the operand's type already matches.

Because this is behaviour-preserving, the main check is that the project builds clean with fewer warnings. A test should pin down that each rendering mode still yields the same material surface type, and that changing the mode still replaces the material while an unchanged mode leaves it alone. For the exporter, it should confirm that progress for taskIndex 3 of taskCount 3 is 75 during the per-entity loop, and that the waiting loop reports fractional values, not zero.